The home screen of the game-and-video lobby shows no video channels, so players have nothing to tap to reach a channel's videos. The home group should offer one entry per configured channel, and each entry should open that channel. While the first-start tutorial runs, tapping a channel should do nothing, so the player is guided to the intended button.

Right now the init code of UIGameAndVideo only wires ButtonGame and ButtonParentCenter and then calls RefreshUI. Nothing ever turns GameData.ChannelListData into UI, so HomeGroup stays empty. The plan is to loop over ChannelListData. For each entry I load the prefab at mPathSubVideoChannel from Resources, instantiate it, name it "VideoChannel" plus the channel ID, and parent it under HomeGroup. Naming by ID rather than by index keeps each path stable, so the test's tap on HomeGroup/VideoChannel2 still finds its target. Each channel's LabelChannelName goes into seasonNameList, probably so RefreshUI can set the names.

The callback captures listNo in a local variable declared inside the loop. Capturing i instead would leave every button pointing at the value i holds once the loop ends. Taps are ignored while TutorialFunction.Get.IsTutorial is true. Otherwise the tap starts WaitToggleChange with the channel ID. A test should check three things: the named channel objects exist, a tap during the tutorial opens neither UIGames nor UILobby, and a tap after the tutorial reaches the lobby for that channel.